The watchdog countdown doesn't count down. After Start, the "left" box shows delay plus timeout, but the number never drops. A user can't see how close the watchdog is to firing. The box should fall as time passes and stop at zero.

Starting the watchdog fills textBoxWDTLeft with the delay plus the timeout and enables TimerWDT. Stopping it disables the timer. Nothing handles TimerWDT.Tick, though, so the enabled timer does nothing and the remaining time stays frozen. The state is already in place, so I only need the tick handler. I'll keep the displayed text as the source of truth: parse textBoxWDTLeft, subtract TimerWDT.Interval, and write the result back. That way Refresh, which probably resets the box to the timeout, feeds straight into the countdown with no separate counter to keep in sync.

The edge case is the last tick. Interval doesn't have to divide the total evenly, so the value can go below zero. I'll clamp it at 0 and disable the timer when it reaches zero, so the display stops there rather than going negative. I'll parse to Int64 to leave headroom. Tests should check that one tick lowers the value by exactly Interval. With a total that isn't a multiple of the interval, repeated ticks should end at "0" with the timer disabled.